The level-selection screen uses the old `guiTexture` shortcut property, which newer Unity versions deprecate or drop, so the project may warn or fail to build after an upgrade. Level buttons should keep working the same: only visible buttons respond to a tap.

In the mouse-down handler I loop over `levels` 1 to 15. I check whether the click falls inside each entry's `GetScreenRect()`. The activity check reaches the GameObject through `levels[i].guiTexture.gameObject`. Since `GetScreenRect` lives on the GUI element, `levels[i]` is probably already a GUITexture component on that GameObject. Going through `guiTexture` only gets back to the same object by way of the deprecated accessor. Reading `levels[i].gameObject.activeInHierarchy` directly checks the same object without the legacy shortcut.

The sound call has the same kind of clutter: `(AudioClip)Resources.Load("Button") as AudioClip` casts twice. I keep the hard cast and drop the `as`. A missing clip still gives null, as it does today. The matching cleanups in GameManager and LevelComplete go in alongside this one, and the remaining scripts probably still need a look for other old accessors.

A test should confirm that tapping an active level button plays the click, stores `Level` as that index and calls `LoadLevel`. Inactive buttons must stay ignored, and nothing should respond while `WebViewTest.ismoreGamesShowing` is true.